The firmware custom-encryption code relies on unexplained magic numbers. The decrypt routine starts its sum from a bare signed literal that only a comment ties to the cipher's delta, and the "already encrypted" device-type bit is written as a raw 64 in two places. I want these values to come from named definitions, so readers can trust them and the check and the set cannot drift apart. Behaviour must not change.

Decrypt currently computes its starting Sum as (uint)(-1640531527 * Rounds). That is Delta written as a signed int, multiplied in int arithmetic and then cast. It works only because the literal happens to match Delta, and only a comment says so. Writing it as Delta * (uint)Rounds makes the link explicit, and the product still wraps modulo 2^32, so the starting value stays the same. Overflow is the edge case. The old int multiply and the new uint multiply both wrap silently in an unchecked context, and I should probably confirm the project does not compile this code as checked. Rounds is an int, so the cast is needed.

The encryption routine tests bit 64 of Info.GetValue(16) to refuse firmware that is already encrypted, and then sets that same bit. Both places must use one named device-type mask so they cannot diverge. Putting it on TWN4.DeviceType, where the device type is described, fits better than a local constant. That mask probably needs to be added there, or checked if it already exists. The bit 8 on value 0 stays a literal for now. This matches the cleanup in the HID and USB reader code, where access flags and ERROR_IO_PENDING get names. A test should encrypt and then decrypt a known vector and get back the original. It should also confirm that Decrypt's initial Sum equals the old literal's result and that the header bit written is still 64.